The user tree's checkbox visibility is set inside each tree-building routine, so it is duplicated and depends on which path builds the tree. The display should follow the current multi-select setting every time the tree is loaded, whichever grouping mode is used.

Right now tvUserList.CheckBoxes = _MultiSelect is assigned in two places, each right after clearing the root node's children: once in the routine that groups users under initials, and once in the department-based path before CreateUserNodeTreeNode. Any other way of building the tree would have to remember the same line, and the two copies can drift. The loading routine already branches on cbUseDeptModel.Checked to call InitUserTreeByDeptModel or the other builder, just after it saves the selected users' ST_ID values into _ST_ids and clears _SelectedUser.

I'll set CheckBoxes once in that loading routine, right before the branch, and drop it from both builders. Toggling CheckBoxes on a populated TreeView can recreate its handle. Setting it before the builders run means it is applied while the old nodes are still present, because the builders clear only afterward, so I should confirm that restoring checks from _ST_ids still works. A test should load in both modes with _MultiSelect true and false and check that CheckBoxes matches _MultiSelect each time.